In the orders window's size column, the formatter stores the lot figure in a variable called `num`, which says nothing about what the value is. Readers have to trace the division to see it holds lots. Give it a descriptive name without changing what the column displays or how it sorts.

The size column's formatter divides `order.Size` by the lot size from `order.Account.GetLotSize` for the order's ticker. The result is held in `num`. It takes its precision from `Price.GetPrecision` applied to `Simulation.Account.MinLotSize` and formats with `Price.ToString`. The surrounding comments already talk about lots and lot sizes, so naming the value `lots` makes the code match the comments. I'm only renaming a local; behaviour is identical.

I'm not touching the quirks the comments describe. Precision comes from the simulation account rather than the order's account. Sorting uses raw `Size`, so it can differ from the lot figures shown. Those are separate matters and don't belong in a rename. The variable is local to the lambda, so nothing else needs updating. No new test is needed beyond existing display checks still passing; at most, one could pin that the formatted string for a known size and lot size is unchanged.